The project filter panel only checks contradictory date ranges through static validation helpers (ValidateCreatedFrom and friends) that callers must invoke by hand with a ValidationContext. Assigning a "from" date later than the "to" date directly on the filters view model is accepted silently, so the filtering can end up using a nonsensical range. I want the view model itself to refuse such a date, whichever bound is set first. It should leave that filter off and report the panel's message through the standard per-property error mechanism, so the UI, the host program and tests all see the same behaviour.

Today the date-range rules live in static methods such as ProjectsFiltersViewModel.ValidateCreatedFrom and ValidateDueDateTo. They take a value and a ValidationContext and return a ValidationResult. Nothing forces a setter through them: the host program has a SetDate helper that calls the validator before assigning, and the test calls the validators directly. A plain assignment to SelectedCreatedFrom never runs the check. The rule sits beside the property instead of in it. That is the cause.

I want the setters to apply the rule themselves. When a new bound contradicts the other one, the property stays null and a message goes into GetErrors for that property, probably through INotifyDataErrorInfo. The message reads "The start date must not be later than" followed by the other date's short-date text and a period. A later valid value clears the error. A date equal to the other bound counts as valid. Keeping the DataAnnotations validators and making every caller remember them would repeat the current mistake. With the rule in the setter, the using for System.ComponentModel.DataAnnotations can go from the test and the host.

The host no longer needs SetDate. It walks the args, maps each option name to an IProjectsFiltersViewModel property, sets the values in the order given, and prints any errors. Order matters because whichever bound arrives second is the one refused. The test should pin down that a too-late "from" becomes null and carries the exact message. A too-early due "to" should become null with exactly one error. Filtering should then ignore the refused bounds, and a same-day value should leave no errors. The test also resets SelectedCreatedFrom afterwards so that the saved and restored state that follows is not affected.